The test suites repeat the same steps to spend a new save's potential. Those steps are zeroing Potentiality, refreshing the UI and waiting. WeekTests keeps its own private copy, and EndTests, ContestTests, ShopTests and SidePanelTests inline them. This duplication should go away so that every suite spends the potential the same way.

Right now WeekTests has a private Dig() that sets player_data.Instance.Potentiality to 0, sends "refresh_ui_data" and runs "wait 0.1". EndTests, ContestTests and ShopTests write the same three lines out inline in their NewGame helpers. SidePanelTests has the same idea but skips the wait, so the suites have quietly drifted apart. I'll move Dig() up into GameTest as a protected method, keep its doc comment, delete the WeekTests copy and have the other suites call the shared version. That beats adding more private copies, because all of them share the same base class anyway. SidePanelTests will gain the wait, which should only make it steadier.

A few side cleanups go with this. ShopTests and ContestTests declare a Plan constant that WeekTests also uses, so it probably belongs on the base class, but that still needs checking. NaodongTests' own NewGame duplicates StartSave, so it can be replaced too. The music player test can pass its record tweaks into StartSave as a callback. NaodongTests already has its own Dig(int, float) overload, and I need to make sure it doesn't clash with the new inherited Dig(). The existing tests should keep passing once they call Dig(), though SidePanelTests now also waits after spending the potential.